The standard precast slab wrapper still sends its native calls through the old GfcClasses declarations. Those declarations are being moved into a consolidated native-binding class, and sibling wrappers such as the standard window, standard lintel and string property are moving with them. Left as it is, this wrapper falls out of step and may stop building once the old declarations go away. Every getter and has-check on the slab should keep its current behaviour, including the borrowed, non-owning string wrappers for the drawings name and code. Only where the calls are bound should change.

Right now each public method on NGfc2StandardPrecastSlab casts m_pEntity to Gfc2StandardPrecastSlab* and forwards it to a static entry point on GfcClasses. The pairs are getStdDrawingsID/hasStdDrawingsID, getStdDrawingsName/hasStdDrawingsName, getStdCode/hasStdCode and getStdElementID/hasStdElementID. The two pointer getters, getStdDrawingsNamePtr and getStdCodePtr, take the native result, cast it to void* and wrap it in an NGfc2String with the owner flag set to false. The bool-returning has-methods carry MarshalAs(UnmanagedType.U1) on their return values.

The need comes from the native declarations moving to a class called Gfc2Native. Its namespace is probably GSYSClasses, which is why this file needs that namespace imported. The window, lintel and string property wrappers are being switched over the same way. If this slab wrapper keeps pointing at GfcClasses, it depends on declarations that are on their way out, and the set of wrappers ends up bound to two different places.

I could keep forwarding stubs in GfcClasses so that untouched wrappers still compile. That only stretches out the period where two declaration sets must be kept in sync, and a forgotten stub could quietly drift. I could also write GSYSClasses.Gfc2Native in full at every call site, but ten qualified calls are noisy. The window file uses a using directive instead, and I want these wrappers to look alike. So I am adding the import and changing the class name at each call site, and leaving everything else alone.

Because the bodies change only by that one name, the behaviour depends on Gfc2Native declaring all ten Gfc2StandardPrecastSlab_* functions with the same parameter type and the same return types and marshalling as the old ones. That still needs checking. It matters most for the has-functions, where a mismatch between one-byte and four-byte bool marshalling on the native side could make an unset field read as set. The pointer getters must return something that still casts cleanly to void*. The owner flag stays false, so the NGfc2String does not free memory that belongs to the slab. The caller still has to keep the slab alive while using the string, as the doc comments already say. Importing GSYSClasses might also bring in type names that clash with ones this file already uses, such as Gfc2StandardPrecastSlab or NGfc2String, so I need to look at what that namespace exposes.

Outside this file, the other wrappers that call GfcClasses need the same treatment. The lintel and string property files change their call sites, but it is worth confirming whether they already import GSYSClasses or need the directive too. Once nothing references the old GfcClasses declarations for these entities, they can probably be removed, though other callers of GfcClasses should be searched for first.

A test should load or build a standard precast slab with each optional field set and then with each one unset. For every field it should check that the has-method returns the right bool and the getter returns the expected int. It should also read the drawings name and code through the Ptr getters and compare the text, and confirm that the native string is still valid after the NGfc2String wrapper is dropped, because the wrapper does not own it.